Excel workbook validation results only exist as a type tied to the worksheet base class, so an import dialog that works with any workbook importer cannot use them without depending on worksheets. Validation results should be usable by any importer, with unchanged behaviour.

Today this class's ValidateExcelWorkbook reports its outcome through OnValidation using AWorksheet.ExcelWorkbookValidateEventArgs. A null workbook yields text 1166 with a false flag. A workbook without a "Data1" sheet yields text 1186, also false. Otherwise it passes the parameterless args, which presumably mean valid. The problem is that the args type sits inside AWorksheet. The new import form subscribes to a validate event on a general importer and imports only if validation passed. Reaching through AWorksheet for the payload type would tie that form to worksheets. I could keep the type nested and qualify it everywhere, but that keeps the coupling. So the type moves to namespace level, and this file simply drops the qualifier.

Every other place that names AWorksheet.ExcelWorkbookValidateEventArgs has to change the same way. That includes the other worksheet subclasses and the event declaration, which still need a look. A test should pin the three outcomes: null workbook, missing "Data1" and a valid workbook, each with its message and flag. It should also check that the form imports only after a passing validation.